Fast-falling enemies, such as field enemies and the accelerating spell-card shots in PachouliSpell1 and RemiliaSpell1, can pass the defense line without being caught. They cost the player no HP and drop off the bottom of the screen. Every falling enemy should be caught at the line and cost HP.

The DefenseLine sits at y -4.2 with a collider 8 wide and 0.2 high. Collision is checked at each step, not swept along the path. A shot therefore counts only if one of its per-step positions lands within 0.1 (half the line) plus 0.2 (half the shot) of the line. That is a band 0.6 tall. A field enemy moves 0.9 per step, and the eleventh step of an accelerating card shot is 0.125 × 11 = 1.375, starting from y -3.075. Both are longer than the band, so they can skip over it entirely.

I could add swept collision or cap shot speeds. Making the line taller is simpler and changes no gameplay speeds. At a height of 1.2, the band becomes 0.6 + 0.2 on each side. That is 1.6 tall, ending at y -5, which is the bottom of the view. It covers the longest step, and nothing is caught below the screen. The tests should track every enemy in field waves and boss cards. They should assert that none goes below the camera's orthographic size, and that HP lost equals enemies gone.